The driver helper code in the BTDBInterfaces helpers is cluttered. It has redundant casts, throwaway temporaries and unclear variable names that make the account and driver update paths harder to read and review. The code should be tidied so that it reads plainly, and its behaviour should stay exactly the same.

In this helper the query result comes back as a _CABMDataSet, and its Dataset is then cast to DataSet. That cast looks redundant: it adds noise, and probably nothing more, since the property seems to already return a DataSet. I still need to confirm its declared type before I drop the cast. There is also a bool b that only holds OnDriverQtyShared's result so it can be tested on the next line. Putting the call straight into the if condition keeps the same behaviour. The ref arguments (oModelInfo, oNewDriverInfo, oExistDriverInfo, acctDS, acctDS_RW) are still passed and updated, and bFlowsModified is still set only when the method returns true.

This fits the same cleanup in the sibling helpers, where redundant double casts are dropped, magic numbers become enum values and names like domobjchk or automator get clearer names. I am keeping this file to semantics-preserving edits. Existing tests of the driver-quantity sharing path should pass unchanged, and a build should confirm the Dataset type.